The test for the items command covers two separate behaviours in one case: listing a whole catalog, and listing the items that match an item id. When it fails, the name does not say which one broke. Each behaviour should have its own clearly named test.

Right now ItemsListsACatalogOrTheItemsFoundForAnItemId runs "items" against CATALOG with no id. It checks for three lines and the B200 line. Then it runs the command again with "A10" and checks for the A100 and A101 lines. The "Or" in the name gives it away: these are two behaviours. A failure in the plain listing also hides whether the id lookup still works, because xUnit stops at the first failed Assert.

I am splitting the case in two. ItemsListsTheItemsOfACatalog keeps the run with no id, its three-line count and the B200 check. ItemsWithAnItemIdListsTheItemsFoundForIt keeps the "A10" run and its checks for the A100 and A101 lines. The assertions and expected strings stay exactly as they are. This only regroups the test, so no production code changes. The new test needs no setup because it calls the same run helper.